The form's two state flags, HasDownload and IsUpdating, have misleading names. They are set when a build is or isn't known, or when configuration or manifest loading fails. Nothing is being downloaded or updated. Give them names that say what they actually mean, so readers stop misreading the progress, status and placeholder logic.

Today the method that takes a build, a TrangThaiMayChu and the build history sets HasDownload to whether the build is non-null and IsUpdating to whether it is null. The reset path clears both flags. Elsewhere IsUpdating is set to true when there is no base URI or pinning, and again when manifest errors are logged. HasDownload becomes true once the current build is accepted and the auth session is initialised. In every case the flags mean "a release is known" and "no usable release is available", not download or update activity. That mismatch shows up in readers such as the server-status colour logic and the placeholder feed item, where "IsUpdating" reads as if work is in progress.

I'm doing a pure rename, HasRelease and ReleaseMissing, rather than folding them into one flag. The reset sets both to false, so they are not always inverses and merging them would change behaviour. Every setter and reader has to move together, including the doc comment on the set method and the nearby comments that mention the old names. A test should confirm that a null build still gives HasRelease false and ReleaseMissing true, and that the reset clears both.